The LorvoTix partial window files do not build cleanly. They carry long lists of using directives for namespaces and libraries that are unused, duplicated or unresolvable, and these break or clutter compilation. In the chat-send path, an unqualified LocalFilePathReg reference needs to resolve to the jaltatro.CommonControl.UrlImage member it is meant to be. The goal is a clean build with unchanged chat and image-sending behaviour.

This file is one part of the partial window class. It imports a long set of namespaces: ZaltaVex.Services, LorvoTix.Control, the handler results, JaltaTroLibrary, jaltatro.Enums, Online, Ppt, and several cn.ag live, callback, listener and teacher namespaces. The code kept in this file probably uses none of them, and some may not resolve in the current project setup, which breaks the build. The image branch of the send routine calls LocalFilePathReg.IsMatch(msg) with no qualifier. That only resolved through the jaltatro.CommonControl.UrlImage import. Because I'm dropping that import along with the rest, I'll write the full name, jaltatro.CommonControl.UrlImage.LocalFilePathReg, at the call site. I prefer this to keeping the using, since that namespace could make other names in the file ambiguous. Whether it actually does still needs a look.

The same cleanup is needed in the other partial files. They drop redundant AssistantWindow. prefixes on logger and ShowToast, remove IComponentConnector and IStyleConnector from the class declaration, and switch to DispatcherExtension.BeginInvoke0. I'll make sure nothing left in this file depends on a namespace I remove, because the compiler is the real check here. To test, the project should build. Sending a chat image from a local path, and from a non-local one, should still take the same IsLocalFile branch as before.